The client's protocol enums have been regenerated, and every member name now carries its type's prefix. ResultCode's success value and RaidResultStatusType's cleared value no longer go by their old short names. The raid end-list menu still compares against the old names, so it no longer lines up with the protocol definitions. The screen needs to go on telling cleared raids from failed ones when it gathers help IDs, handles a click and claims rewards. It also needs to go on treating only a successful server response as OK, so that it behaves exactly as it did before.

This menu checks two enums. Three places compare raid_result_status_type against RaidResultStatusType.CLAER. The first collects first_success_help_id values without duplicates. The second decides whether a clicked entry is handled as cleared, which leads to the reward flow or the already-received error, or as failed and claimed straight away. The third adds entries to raidUniqueSuccessList. The two network callbacks, callbackGetRaidEndListResponse and callbackReceiveRaidRewardResponse, compare result_code against ResultCode.SUCCESS. They set m_state to OK on a match and leave it at WAIT otherwise. After the protocol enums were regenerated with prefixed member names, these references no longer match the definitions.

The fix is a straight rename. Each cleared check should use RAID_RESULT_STATUS_TYPE_SUCCESS, and each result check should use RESULT_CODE_ERROR_NONE. Across the other callers the old success name was not even consistent: SUCCESS, OK and RESULT_OK all appear. All of them move to RESULT_CODE_ERROR_NONE, so this is a good moment to settle on the one generated name instead of adding aliases. I could add a compatibility shim or a helper such as an IsSuccess extension. But the rest of the codebase compares the enum directly, and a shim would hide which generated name is the real one. I'll keep the direct comparisons and change only the identifiers. The branch logic stays exactly as it is, including the existing WAIT-on-failure behaviour. I'm not trying to change that here.

The main risk is meaning rather than spelling. CLAER was a misspelled "clear", and I'm assuming the new SUCCESS member means the same thing. I should check the regenerated enum to confirm it, and that its numeric value matches the server's. The same goes for ResultCode: ERROR_NONE has to be the value the server sends on success, or every callback would stall at WAIT. Other screens need the same renaming. That includes the name change, friend choose, age verification with its PlayerAgeType members, the raid select, summon and friend-help menus, the home present button, the sale confirm, the picture book and event select. The rest of the project still needs a look for leftover references.

A test should drive both callbacks with a header whose result_code is RESULT_CODE_ERROR_NONE and assert m_state becomes OK. A second case with any other code should leave it at WAIT. For the end list, a mix of success and failure entries should put only the successful ones into raidUniqueSuccessList. The collected help IDs should come only from successful entries, with no duplicates.